Several local variables in the quest module have vague or misleading names: `def1`, `questState2`, `value`, and a `def` that actually holds a quest state, not a definition. Reading the quest progression, claim-chaining and replacement code means stopping to work out what each one refers to, and the mislabelled `def` invites mistakes during future edits. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, since this shared logic drives quest progress and claiming.

This is a pure readability pass over the quest module. The current code has five places where a local name hides what it holds. In the CollectSetEquip loop, `def1` is the quest definition looked up from `QuestsById` by `questState.Id`. In the Elo-result branch, `def1` is instead a level definition from `LevelDefsById`, read for `IsCampaign`. In the claim path, `questState2` is the follow-up quest's state, found by `questRevenue.QuestId`, that takes the surplus `questState.Completed - questDef.Amount`. In `RemoveQuest`, `value` is the quest state being removed. In `ReplaceQuestOnNewRandom`, `def` is actually a quest state whose index is looked up before `RemoveAt`.

The `def` in `ReplaceQuestOnNewRandom` is the worst. That method also builds an array of quest definitions filtered by `QuestClass.PutOrchestrator`, so a reader can easily assume `def` comes from that array and misread how the index is found. Having the name `def1` mean a quest definition in one method and a level definition in another is also confusing.

I am choosing names that say what each value is and match names the module already uses. `questDef` already appears in the claim path next to `questState`, so the quest definition in the CollectSetEquip loop becomes `questDef`. The level lookup becomes `levelDef`. The follow-up state becomes `nextQuestState`, because the comment there already calls it the follow-up quest. Both `value` and the misnamed `def` become `questState`, since each method has only one quest state in play.

I considered removing the locals altogether, for example by inlining the lookup into `Remove`, or using `RemoveAll` with a predicate. That would change behaviour. `Remove(null)` on a miss and `IndexOf` feeding `RemoveAt` have their own semantics. `RemoveAll` would remove every matching entry rather than the first. I am keeping the exact calls and only renaming.

Each rename has to be checked for collisions. In the CollectSetEquip loop, `questDef` must not clash with an enclosing local or parameter; C# rejects that shadowing at compile time anyway. In the Elo branch, `levelDef` sits inside a loop that already has `q` as the quest definition, so I avoid reusing `questDef` there. In the claim method, `questState` and `questDef` are already in scope, which rules out reusing either name for the follow-up state and is why I use `nextQuestState`. In the two small methods, `questState` does not clash with anything in their bodies as written, and the compiler will flag a clash if there is one. Every use of each renamed local has to move with it: the `QuestType` check and `IncrementCompletedCounter` argument, the `IsCampaign` check, and the `Completed` assignment, `OnQuestCompletedIncrement` and `CheckCompletion` calls, plus the `Remove` and `IndexOf` arguments. Nothing outside these method bodies needs to change.

No new tests are needed, since behaviour is unchanged. The existing quest tests should still pass: CollectSetEquip progress, first-pass campaign wins counting, surplus carry-over to the chained quest (Completed 7 and Amount 5 leaves 2, as the comment states), and the replaced quest keeping its list index. A clean compile plus those tests passing confirms the rename kept behaviour intact.